Several scene-screen problems show up in long reading sessions. After the scene is taken away and a blurred scene blends in later, the blur does not come back. A dialog line whose particle is requested twice before loading finishes spawns a duplicate and throws. Every blend leaks a captured texture. After an item or arrow scene, the scene returns to x = 0 instead of where it stood. A destroyed scene presenter can still be called by FlowManager's back-to-shop and wardrobe events. All of these should behave correctly so that scenes, effects and memory stay consistent.

Several of these problems are in the scene presenter. Unbind disposes the binds but leaves the BackToShopAction and ShowWardrobeAction subscriptions (BackToMenu and WardrobeAction) on FlowManager. If FlowManager outlives the presenter, those events still reach a dead object. I will remove both handlers in Unbind. The removal needs a guard on FlowManager.Instance being non-null, because at teardown the manager may already be gone. DialoguePresenter and VariablePresenter get the same cleanup so the three stay consistent.

The scene-removal branch clears ActualSceneColor, ActualScenePosition and SpeakerDeviation on readedBook but leaves blur set. The later blurred scene then probably sees a stale flag and does not turn superBlurFast back on, so I will clear blur there too. In the particle path, the id goes into particles only inside the LoadParticle callback. Two requests before loading finishes therefore both instantiate, and the second Add throws. I could track pending loads in a separate set. A simpler fix is to check particles.ContainsKey at the top of the callback and return: the first callback adds the entry, and the second one finds it. I will update the existing comment, which currently documents the duplicate.

The blend coroutine builds a new Texture2D and a sprite from it for each blend. Afterwards it puts prevSprite back and never frees either one. Before restoring, I will Destroy the sprite still on fadeMask (the captured one) and then tex. The order matters: the sprite has to be read off fadeMask before prevSprite replaces it. In the return-animation coroutine the lerp target is endXPosition, which the current comment says is x = 0 in every case. The saved actualScenePosition is ignored, so a scene panned by an earlier entry snaps to centre. I will lerp to endPosition.x and keep the current y. I still need to check that endPosition is actually built from the saved actualScenePosition on every path into this coroutine.

The tests should pin down the following. The scene's x after the item and arrow scenes equals its non-zero x from before. A blurred scene blending in after a removal brings superBlurFast back. The captured blend sprite compares equal to null once the blend ends, and fadeMask is back to its plain sprite. Only one particle exists after the particle entry. Tapping SecondOptionClikc twice while the character screen hides charges the price only once. That last one belongs to ShowBigCharacterComponent's animating guard, which ships alongside this fix.